The coupon printout's two Code 128 barcodes encode the wrong data. The printed access key is shown with spaces for readability, and the barcodes are generated from that spaced text. So each half of the barcode carries spaces and covers only part of the real 44-digit key, and a scanner reading the printed coupon cannot get the actual access key back. Both print paths that emit the key and its barcodes show this. The barcodes should together encode the full raw 44-character key in two 22-character halves. The human-readable spaced lines above them should stay as they are.

In both print paths, the code prints the spaced key held in `chave` as two 27-character lines. It then passes `chave.Substring(0, 22)` and `chave.Substring(22, 22)` to `_printerDevice.GenerateBarcode128`. The comment in the first path says the two barcodes "cover the first 44 characters," but those are the first 44 characters of the spaced string, not of the key. Because the spaced text runs to 54 characters (two 27-character lines), the separators eat into the 44-character window. The barcodes therefore hold spaces and stop short of the key's final digits. That is the defect: the display string is being reused as barcode data.

The fix is to feed the barcodes from the source value, `sale.CouponQueryKey`, which is probably the unformatted 44-character key that `chave` is built from. Taking `Substring(0, 22)` and `Substring(22, 22)` of it covers exactly 44 characters. I could instead strip spaces from `chave` at the call site, but that depends on how the spacing was inserted. Going back to the raw key is more direct. The readable lines keep using `chave`, since the spacing is wanted there. I'll update the misleading comment and make the same change in the second path, which has the same two calls.

For edge cases: if `CouponQueryKey` were shorter than 44 characters, `Substring(22, 22)` would throw. The old code never hit this because the spaced string was longer. I still need to check that the key is always a full 44-character value whenever this branch runs, and whether it can be null. A test should build a sale with a known 44-digit key and assert the exact strings given to `GenerateBarcode128`: the first 22 and last 22 digits, with no spaces. It should also confirm that the two text lines stay in the spaced form, and cover both print paths.